The test bench data transfer job carries two separate copies of the same sequence: one for BP connections and one for HcsiP connections. Both receive the input data and input panel data, then transmit the output data, output panel data and options. Keeping two hand-written copies means a fix or tweak to one path can silently miss the other, so the two connection types may drift apart. The transfer should behave identically on both connections, with one place to maintain it.

ExecuteEmbeddedBp builds five sub-jobs in order, each from device: ReceiveTestBenchInputDataJobClass, ReceiveTestBenchInputPanelDataJobClass, TransmitTestBenchOutputDataJobClass, TransmitTestBenchOutputPanelDataJobClass and TransmitTestBenchOptionsJobClass. It executes each one and throws a UserException as soon as a ResultClass is false. progressValue steps from 0.0 to 1.0 in increments of 0.2, and progressText ends up as HsiLibrary.Texts.TransferedTestBenchData. A comment stresses that a failure stops the sequence. ExecuteEmbeddedHcsiP has its own body that also starts by resetting progressValue to 0.0. It is probably the same sequence, but as a second copy it can drift.

I'll move the HcsiP body into one private method, TransferAll, and have both overrides call it. Neither path uses the connection argument, because the sub-jobs are built from device, so no parameter is needed. I'm keeping the HcsiP body rather than the BP one, so first I have to read it carefully. It must run the same five jobs in the same order, stop on the first failure with the same UserException, set the same progress steps and set the final text. If it differs anywhere, I'll bring it in line with the BP behaviour before sharing it, because the BP path takes on whatever the shared method does.

A test should run the job on each connection type and check three things. The five sub-jobs run in order. A failure in any step throws and skips the later steps. A full success leaves progressValue at 1.0 and progressText at the transferred text. Both connections should produce identical outcomes.